The numeric label run-mode control subscribes to the shared ExecutorUIController's PropertyChanged event in its constructor and never unsubscribes. Because that controller is a singleton, every label instance that is created stays referenced and keeps reacting to tooltip setting changes after it leaves the UI. Labels should only follow the shared settings while they are actually on screen, so discarded ones can be released.

Right now the constructor attaches ExecutorUIController_PropertyChanged to ExecutorUIController.Instance.PropertyChanged for the whole life of the instance. The controller is a long-lived singleton, so its event keeps a strong reference to each control. A removed or replaced label is never collected, and its handler keeps running against tooltip settings it no longer shows. I could implement IDisposable, but nothing guarantees a caller disposes a WPF control. Tying the subscription to Loaded and Unloaded follows the visual tree instead.

The constructor then only hooks Loaded and Unloaded. The Loaded handler subscribes to the controller, and the Unloaded handler unsubscribes. Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. So I remove the handler before adding it, which avoids a double subscription. The handler can still fire before any mapping or variable settings exist, so the existing comment and the file header get reworded to say "while loaded". A test should check that an unloaded label no longer reacts to controller changes, that it is held by nothing once unloaded, and that reloading does not subscribe it twice.